The PvP duel view puts the role model into the city idle pose by calling CheckIsShowCityState with the raw numbers 100 and 1. Nobody can tell what they mean, and they silently break if the codes change. The call should state its intent by name.

Today the duel view resets the role model's position and turns it 180 degrees. It then calls ActionMgr.CheckIsShowCityState(100, 1) and turns off the cloth's BoxCollider. Here 100 is the player display type and 1 is the city map type. The TopList role views make the same call, and the trump talent and controller code compares Type against 100, 200 and 400, so the whole codebase is moving to names. I'll pass DisplayType.PLAYER and (int)MapType.MAP_CITY. MapType is probably an enum, which is why it needs the cast. I'll also add a using for com.game.module.map. I still need to check that this file already resolves DisplayType through an existing using. If it doesn't, I'll add com.u3d.bases.display as the TopList files do.

The change only holds if DisplayType.PLAYER still equals 100 and MapType.MAP_CITY still equals 1. A test should pin those two values so the duel view keeps showing the city idle state.